The request and JSON helpers in the Flaker client carry needless noise. Deserialization results go into temporary variables only to be returned on the next line. The upload form builder calls a culture-aware ToString on a value that is already a string. A boolean converter wraps an equality check in a ternary that yields true or false. None of this changes behaviour, but it makes the code harder to read and suggests locale handling that does not exist. The goal is the same behaviour with plainer code.

Today Deserialize<T> declares a null result and assigns it inside the using block around the StringReader. It returns that result after the block. The two request helpers that read a response do the same thing with a second temporary. I can return straight from inside the using block. C# still disposes the StringReader when the method leaves the block, so the reader's lifetime stays the same. The helpers can return the Deserialize<T> call directly.

In RequestUpload, each form field is built from data[i + 1] ?? string.Empty and then passed through ToString(CultureInfo.InvariantCulture). On a string that call just returns the same string, so the invariant culture does nothing. It also misleads anyone who thinks a number is being formatted there. Dropping it keeps the null-to-empty fallback and the exact bytes written for each part. If nothing else in the file uses System.Globalization, that using can go too, but that still needs a look.

The converter's ReadJson compares reader.Value.ToString() to "1" and maps the result through a ternary that adds nothing. Returning the comparison directly keeps the documented rules. Only "1", as a number or a string, reads as true. Any other value is false, and a null token still throws because ToString is called on a null Value. Nothing else should need to change. A test should check that uploading a field with a null value still sends an empty part, and that the converter's true, false and null-throw cases hold.